The wheel-stop handler in the LightningLink2 slot machine uses terse local names, `slw` and `slwIdx`, for the stopped wheel and its index. They make the scatter-sound logic and the all-wheels-stopped check harder to read than they need to be. The locals should get descriptive names so the method reads clearly. Behaviour must stay exactly the same: the same sounds on the same wheels and the same end-of-spin trigger.

`OnWheelEnd` casts the incoming `SlotWheelBase` to `SlotWheel_LightningLink2`, calls `CheckAndShowLightningEffect(true)` on it, and stores its `Index`. From the second wheel onward it scans the visible tiles of `lineList` at that index for tile type 10. On wheel 1 it always plays `ScatterSCArray[0]`. On wheels 2 and 3 it plays the next sound only when `CurHitBonusNum` is at least 1 or 2 respectively. When the index equals `totalLine - 1` it calls `OnAllWheelEnd()`. The cast result is named `slw` and the index `slwIdx`. Both are abbreviations a reader has to decode, and they get mixed up with the tile loop variable `i` when skimming. I'm renaming them to `stoppedWheel` and `wheelIndex`, which say what they hold.

This is a pure rename confined to method-local variables, so nothing outside `OnWheelEnd` references them and no other file needs touching. I'm deliberately not restructuring the if/else chain or folding the thresholds into a table. That would risk changing which sound plays when, and this change should be trivially reviewable as behaviour-neutral. Every use has to be renamed consistently, including the `lineList` lookup and the final `totalLine - 1` comparison. Otherwise the compiler will complain, or worse, a stale reference could survive if a similarly named field exists, which I should check. There is no behaviour to pin in a new test. Existing spin tests, if any, should pass unchanged, and a manual spin should confirm the scatter sounds and the end-of-spin callback still fire.